Canvass rows whose ID or PROGRESSIVO carry padding spaces, for example from fixed-width columns, no longer get their header data. The check that a matching header exists ignores surrounding spaces, but the lookups that then copy the header fields use exact string equality. When the two sides differ only by whitespace, the lookups find nothing and the load fails, or the header fields (agent, dates, channel, customer, branch, flags, price list, and the SERRA note) stay empty. Rows should match their header whatever the padding, and all header fields should be filled in.

In this block each canvass row, my_rec, looks up its header in lstescanvass. The guard on the if statement calls First() on a Where filter, and at least part of that filter compares trimmed values, such as ee.PROGRESSIVO.Trim() against my_rec.PROGRESSIVO.Trim(). Inside the block, though, every field is copied with a separate lookup that compares ee.ID against my_rec.ID and ee.PROGRESSIVO against my_rec.PROGRESSIVO with plain equality. That covers Agente, Dal, Al, Canale, Cliente, Descrizionecanale, Filiale, Filiale2, Flag1 to Flag8, Listino, Nomeagente, Nomecliente, Obbligatorio, Tipocliente and Tiposconto. NOTA_CANVASS, read into smarchio when the company name contains "SERRA", uses the same kind of lookup.

That mismatch is the fault. When a header and a row hold the same key but one side has extra spaces, the guard passes and the inner Where returns an empty sequence. First() on an empty sequence throws InvalidOperationException rather than returning null. So the first assignment, Agente_tes, throws, and whatever catches it (that still needs a look) leaves the row without header data. The fix is to make the inner lookups use the same matching rule as the guard, trimming both ID and PROGRESSIVO on both sides.

I can see the tidier option here: find the matching header once, keep it in a local, and read every field from it. That would also stop scanning the list about twenty times per row. I am choosing the narrower change for now and keeping the repeated-lookup shape, applying the trimmed comparison to every lookup so they all agree with the guard. That keeps the edit small and easy to compare with the code around it, and it changes nothing except the match condition. The single-lookup refactor can come later on its own.

Null keys are an edge case. Calling Trim() on a null ID or PROGRESSIVO throws a NullReferenceException. The guard already trims PROGRESSIVO, so for that key this adds no new failure beyond what the guard already has. Whether ID can be null on either side still needs checking against where lstescanvass and the rows are filled. Case is not normalized, and I am not adding that. Only surrounding whitespace is the difference I am addressing. If several headers match once trimmed, First() takes the first one, which is the same choice the guard sees.

Several things stay as they are. Descrizionecanale_tes is still read and then set to "", and Sottocanale_tes is still "". The branch that handles Flag "O" and qtaminima is not touched, and AZZERA_SC1 is still set to "S" afterwards. The SERRA branch must use the trimmed match too, or that company would still hit the same exception on padded keys. I also need to search the rest of the file and related loaders for other ID/PROGRESSIVO comparisons that use plain equality, since they would probably fail the same way.

A test should build a header list and a row that share ID and PROGRESSIVO but differ by trailing or leading spaces. After loading, it should check that there is no exception, that Agente_tes, Dal_tes, Al_tes, Cliente_tes, Listino_tes and the flag fields hold the header's values, and that Tipologia_tes holds Tiposconto. A second case should set the company to one containing "SERRA" and check that smarchio gets NOTA_CANVASS. A control case with identical, unpadded keys should produce the same result as before.